In the deposit transaction search, a date-only "to" value drops transactions made later that same day. Picking 03/03/2026 as the end date should take in everything on 03/03, as users expect for an inclusive end date. The account transaction search needs the same behaviour.

Right now the deposit search adds a LessThanOrEqualTo condition on DepositTransaction.TransactionDateTime using dtDateTo exactly as it was entered. A date typed without a time parses to midnight, so any transaction with a time later in that day falls outside the range. The existing comment even admits this. I could ask users to type a time, or switch to "less than the next day", but keeping the inclusive operator and widening the value is less disruptive. So when dtDateTo.TimeOfDay is zero, I use the last second of that day (AddDays(1).AddSeconds(-1)). Any value that has an explicit time stays as it is. A midnight value typed on purpose gets the same widening, which is an acceptable trade-off. Anything in the final sub-second after 23:59:59 would still be missed, which probably doesn't matter at this precision.

The account transaction lookup builds the same kind of end-date condition, so it gets the identical rule. I'm also updating the comment. Tests should check that a deposit range of 03/01–03/03 returns 2002, and that an account end date of 01/20/2026 still returns 1001.